When a scenario that has been run is made current again in the scenario manager, the output window does not show that scenario's kept results. The user has to run the analysis again to see them. Switching back to a solved scenario should show its results as they were after its run. A scenario that was never run, or whose model changed after the run, should show no results.

Today, when a scenario is loaded, the manager calls UnarchiveOutput(1, False) in two cases: for a steady analysis, and for a transient analysis when the transient output file exists. That puts the kept output data back in place but does nothing to display it. So the output window stays at whatever it showed before, or stays empty, even though the scenario has valid results from its run.

I'll wrap the unarchive in a small private routine and call it from both branches. It unarchives first. Then, only if DoesCurrentHaveDataAvailable() is true and ActiveScenario.PipeResultsArchive is not Nothing, it sets OutputData.IsThereOutput and calls ViewResults(True, False, True, -1). The guard matters for two cases. The never-run base scenario must show nothing. A scenario edited after its run, such as a pipe length changed in the pipe window, presumably stops counting as having data available and must also show nothing. I'm relying on DoesCurrentHaveDataAvailable reflecting that kind of edit; that still needs a look. I also update the startup debug messages to name the new routine.

The test runs a child scenario with a raised junction pressure, then switches to the base and back. Each time the base is loaded, the pipe grid should have only its header row. After switching back to HighP, the flow for pipe 1 should match the expected hand value within about half a percent. After changing P1's length in HighP and reloading HighP, the grid should again have only its header row. No dialog messages should appear at any point.